The Android analytics binding wraps the SDK class in package ly.count.android.sdk under the name "Solverix". The class the SDK actually exposes there is Countly, so every JNI class reference and method signature built on the old name (init, enableCrashReporting and the rest) points at a class that does not match. The binding, the app's analytics service that calls it, and the tests should all use Countly consistently. Then the JNI calls line up with the real SDK, and the tests check the class and signatures the app really depends on.

Today the C# wrapper is `LY.Count.Android.Sdk.Solverix`. Its `Register` attributes and its `GetStaticMethodID` lookups use `ly/count/android/sdk/Solverix`. Methods that return the instance declare the return type as `Lly/count/android/sdk/Solverix;`. The analytics service calls `Solverix.SharedInstance()` for `Init`, `EnableCrashReporting`, `OnStart`, `OnStop` and `RecordEvent`. The tests assert those same strings. The `Class` constant is `ly/count/android/sdk/Solverix`, and `PhoneServiceTests` waits for log lines such as `jni: ly/count/android/sdk/Solverix.onStop()V`. Everything agrees internally, but on a class name that does not match the Java type in that package.

I could keep the C# type name and change only the JNI descriptor strings. That would leave the Metadata XPath comments, which reference the class by name, out of step. The messaging binding also needs a nested `Countly$CountlyMessagingMode` type and an `InitMessaging` that returns `Countly`, so a half-renamed type would be confusing. I'd rather rename the type and every descriptor together, so the binding reads the same way the Java API does.

The rename touches the binding partial classes and the analytics service, including its comments about `_debug` and the Activity cast. It also touches `PhoneServiceTests`' expected output strings and this test file. Some descriptors do not mention the class at all: `onStart(Landroid/app/Activity;)V`, `onStop()V` and recordEvent's `(Ljava/lang/String;Ljava/util/Map;I)V`. Those stay exactly as they are. The methods that return the instance, such as `init`, `enableCrashReporting` and `enableCertificatePinning`, change their return type. More files change with this, so I still need to search the whole project for any leftover "Solverix" in bindings, metadata or test logs.

The tests should pin several things. `SharedInstance` returns one object. Every call after the mark, apart from `sharedInstance` itself, targets class `ly/count/android/sdk/Countly` on that shared instance. The exact ordered method-plus-signature sequence is init, enableCrashReporting, onStart, onStop, with the new return type. recordEvent keeps its Map/int signature both with properties and with null. The phone-level test should keep checking the `Countly.onStart` and `Countly.onStop` log lines, so the name is verified end to end and not only in the wrapper.